The tree helper that fills a TreeList from a DataTable shows rows at the top level even when they are not real roots. Any row whose parent id points to a row missing from the table, for example because it was filtered out, becomes a root. That puts stray entries at the top of the tree. Only rows with an empty parent id should be roots, and everything else should appear under its parent or not at all. Children must still keep the table's order, and a parent listed after its children must still work. The logic should also be simpler to follow.

Today `SetDataSource` first indexes every non-deleted row by `keyField` into a dictionary and keeps a pending list. It then builds the tree in rounds. In each round it attaches the rows whose parent node already exists from an earlier round. It stops when a round adds nothing. A row counts as a root when its `parentField` is null, and also when that parent key is not in the index. That second case is where orphans become top-level nodes. Rows caught in a loop never get attached, so they stay hidden. The round-based approach is also fairly hard to read, with its `added`, `rest` and `nodes` bookkeeping.

I want the roots to be exactly the non-deleted rows whose `parentField` is null, taken in table order. From each root I recurse down. A private helper appends the node, then scans `table.Rows` for non-deleted children whose non-null `parentField` equals the current row's `keyField`, and recurses into each one. Because every scan runs in table order, siblings keep their table order. A parent that sits below its children in the table still collects them, because the scan always covers the whole table. Orphans and rows in a loop of non-null parents can't be reached from any null-parent root, so they drop out. That is the outcome I want. The `System.Collections.Generic` using goes away. I could have patched the `isRoot` test in the existing loop instead, but once orphans no longer count as roots the dictionaries add little, and recursion states the rule directly.

There are trade-offs to check. Each node costs a full scan of the table, so a large table costs roughly the row count squared. That is probably fine for these trees, but callers with big tables need a look. The old code kept only the first row for a duplicate key. Now children attach under every row that has that key. If a root and a non-root share a key, and the non-root's parent is that key, the recursion never ends. I should check that the keys really are unique. Matching uses `Equals` on the boxed values, so the key and parent columns need the same type, which was also true of the dictionary lookup.

Tests should cover these cases. Null-parent rows become roots in table order, and only those rows do. Children keep table order under their parent. A child that comes before its parent in the table still nests correctly. Rows with a missing parent are not shown. Deleted rows are skipped, both as roots and as children. Rows in a parent loop produce no nodes.